The HUD weapon-icon animations are broken. When the weapon's ammo-animation message arrives, the GUI controller writes the animation name into the ammo text field instead of playing it on an icon. After firing, the ammo readout can show something like "pistol" rather than the remaining count, and the current and alt weapon icons never animate. The alt icon also stays visible when there is no alt weapon. The HUD should show correct ammo numbers and play the named animation on the matching weapon icon, and the test arena should set these icons up. Tests should cover the whole HUD: health, reticle, music, voice and damage feedback.

In GUIController, UpdateCurAmmoAnim and UpdateAltAmmoAnim both assign their string to curAmmoText.text and altAmmoText.text. Those are the same fields that UpdateCurAmmo and UpdateAltAmmo write. So whichever message comes last wins, and an animation name like "pistol" can overwrite "59/". This looks like a copy-paste slip. The anim messages carry animation names, and the arena's WeaponSprite helper already builds PackedSprite objects whose animations are named after each weapon, with "_shoot" and "_switch" variants. The controller has no field to hold such a sprite, and WeaponSprite returns void, so nothing keeps a reference.

I'll add curWeaponIcon and altWeaponIcon PackedSprite fields. The cur handler will call PlayAnim. The alt handler will also call Hide(s == "none") so an empty alt slot doesn't leave a stale icon on screen. Reusing the existing weaponIcon Image isn't an option, because it holds a static hudIconImage sprite and can't play UV animations. WeaponSprite will return the sprite so the arena can assign both icons before hud.Wired(canvas) runs. Wired may touch them, so the order matters.

The test should check that after one pistol shot, curAmmoText reads "59/", curAmmoMaxText reads "60", and curWeaponIcon's current animation is "pistol". That together proves the text and the animation no longer clobber each other. While I'm writing that test, I'll broaden it to the rest of the HUD. It will check health and max-health text at "100", and that the reticle sprite matches the pistol's reticleSprite. It will check that the medical music and ambience events are playing and that the start voice line fired. After a 40-point hit, it will check that the damage overlay alpha is 1, health reads "60", and the "-40 Health" event appears. After a short wait, a molly_pop hit voice line and player/hit should have played. In the existing weapon-switch test, I'll also assert the weapon name text and static icon sprite after switching to the crowbar.